Choosing "delete save" from the debug menu should wipe the player and quit, so the next launch starts exactly like a brand-new player: starting coins, zero XP, the default three missions at zero progress. It should also throw nothing along the way. This matters for testing the first-run experience.

ClearJSON currently replaces _inGameData with a fresh GameData and sets its MissionDay. That fresh state has no missions drawn, yet IsInitialized keeps whatever value it had. The rest of the code therefore probably treats the empty state as a real, loaded save, and any save before quitting could persist a mission-less state instead of what startup would build. I would rather not draw missions inside ClearJSON and duplicate the startup logic. Instead, I clear IsInitialized so the next save goes through the same load-or-create path as startup, and I update the doc comment to say so. ClearJSON still leaves the PlayerPrefs JSON and XP alone. The delete-save flow probably clears those elsewhere, and I still need to confirm that before relying on it.

The test boots with a prefs file and claims a mission, so there is real progress to lose. It then waits, opens the debug menu and taps DebugDeleteSaveButton. It checks that a quit was requested and that no exceptions were raised. After a relaunch it pins coins at 380, XP at 0, the objectives "Play 3 runs", "Grab 20 bars" and "Catch 5 coins", and every progress text starting with "0/".